Several serializer behaviours that engine connections depend on have no tests, so a regression in any of them would go unnoticed. With the engine setup (big-endian target, list, string, variant and type-name custom serializers registered), null variants, alone or inside a list, should read back as null. An empty type name should read back as empty and not be confused with a neighbouring name. After switching the character set, output should match a serializer built with that charset from the start. A graph with a back-reference should serialize. Vectors in XML should be written and read the same way under a comma-decimal culture such as de-DE.

The exchange tests today cover a plain binary round trip and the XML round trip of a message with a null field and a SerializedValue. None of them builds a serializer the way a native engine connection does: targeting big-endian with ListToTArrayCustomSerializer, StringToZStringCustomSerializer, ObjectToZVariantCustomSerializer and TypenameToTypeIDCustomSerializer registered. That combination is what crosses the wire, and its corner cases are exactly where quiet breakage would hurt. So I start with a small static helper that builds that serializer, so every engine-style test uses the same setup.

For variants, the risky case is null. A null object field and a null element inside a List<object> both go through the variant serializer, and the list also goes through the TArray one. I round-trip a holder with a null value and a list holding 5 and null, then assert that the field is null and that the list equals exactly 5 and null. That pins both the standalone and the nested path, and shows that the boxed int survives next to the null.

Type names are probably written as ids that index into a table of names. An empty name is the edge case where an off-by-one or a reserved slot could make it resolve to another entry. I use two real names, "int32" and "float32", plus an empty one, and assert that the second still reads back as "float32" and the empty one as "". Checking the second name, and not the first, is deliberate, because it is the neighbour an empty name would most likely collide with.

Char layout depends on the target charset, one byte under ANSI and two under Unicode, so every field after a char shifts. The danger is a serializer that caches its type layouts and keeps the old ones after ChangeSettings. The test serializes a record with two chars and a trailing byte under the default settings, switches the same instance to Unicode, and requires its output to be byte-for-byte equal to a fresh serializer built with Unicode. It then deserializes the earlier ANSI bytes with the switched instance and expects 'y' and 7 back. That last check probably relies on the binary data describing its own layout, so reading must not be driven by the instance's current charset. Checking the trailing byte catches a mis-sized char directly.

For pointers, I build a two-node cycle through a field marked BinarySerializer.Pointer and only assert that the engine serializer's output passes DataIsInBinaryFormat. That is a deliberately weak assertion. The point is that serialization of a back-reference ends and yields well-formed data, not that I fix a particular encoding of references, which would make the test brittle.

For XML, I set the thread culture to de-DE, serialize a placement with a Vector3 of 1.5, -2, 3, and require the text "<position>1.5,-2,3</position>" and an equal vector on the way back. The expected text shows that components use a dot decimal and a comma separator no matter which culture is active, which is what keeps files portable between machines. The culture is restored in a finally block so a failure cannot leak into other tests. No production code changes here, since these tests pin behaviour the serializers should already have.